The present filter popup and the card filter popup don't get their child controls built the way the character filter and auto unit edit popups do. Their type, army and element switches are missing or not placed inside their button groups, so the filters can't be used. Both popups should show all their switches, with "all" first, just as the other filter popups do.

There is a table keyed by component type name that says which fields get filled with generated children. Each entry is a field name, a type or a "^" reference to a parent group, and a count. PopupCharaFilter and PopupAutoUnitEdit already describe their army switches with the same three entries: m_UnionButton is parented under m_ArmyButtonGroup, m_UnionButtonParent goes into that group too, and m_UnionButton holds a SwitchObject list with count -1. The -1 probably means the count comes from somewhere else rather than being fixed. PopupPresentFilter and PopupCardFilter have no entries in the table, so nothing is generated for them. The simplest fix is to copy that known pattern rather than write special handling. For the present filter I'll use the parallel field names m_TypeButton, m_TypeButtonParent and m_TypeButtonGroup.

The card filter also has element switches in m_ElementButtonGroup. From the way ResetFilterFlags counts them, "all" comes first and then elements 1 through 4, so I'll give it a fixed count of 5. Both entries follow the existing comment style.

These are table entries only, so nothing else should need to change. I should still check that the field names match those types' real members. A test should build each popup and check that the groups get their switches with "all" at index 0, and that the card element group has exactly 5.